The debugger's breakpoint manager marks a breakpoint as unregistered by writing a bare 0 into its ID in more than one place. The array copy returned by the breakpoints property is held in a local with an unclear name. Readers have to work out what these mean. I want the code to state its intent clearly, so the "no valid ID" meaning sits in one place, with no change in behaviour.

Right now the property getter copies myBreakpoints into an array called namep and returns it. The exit handler calls BreakpointRemove for each breakpoint and then sets bp.ID=0. The sync loop registers enabled breakpoints by passing "file:line" to BreakpointSet and storing the result, which it first builds into a throwaway StringBuilder variable. It also removes disabled breakpoints and resets their ID to 0. The literal 0 means "not registered", but nothing ties it to the check that treats zero or below as invalid and retries on the next sync. If that sentinel ever changes, these assignments would quietly go out of step with it.

I'll assign Breakpoint.InvalidID instead of a local constant, so the meaning lives with the type that owns the ID. I still need to confirm that it exists and equals 0, because the retry logic and the "reset to 0" comment depend on that value. While I'm here I'll rename namep to breakpoints and pass the StringBuilder inline, which changes nothing. Disabled entries that were never registered still get a BreakpointRemove call, as before. A test should check three things: after the process exits, every ID equals the invalid value; a disabled breakpoint ends a sync with that value; and changing the returned array leaves the managed list untouched.